The shared validation helpers in LibUI have changed how they report their results, and the variable range controls no longer build against them. The handlers for base type, start range, end range and increments, and their expansion variants, still compare the validation result to a success value that the library no longer offers. These controls need to build again against the current library. Their behaviour must not change: a value that passes shows no error, and any other result marks the field invalid with a warning. Several other dialogs and panels that call the same helpers need the same fix.

This control has eleven validation handlers that all follow the same pattern. Each calls LibUI.ValidateNumber with the edited value, a pair of length or base limits, the spin editor's MinValue and MaxValue (or, in the first handler, fixed bounds), and a localized item name. The result goes into validateSuccessful. If it is not the success member of EnumValidateResult, the handler sets e.IsValid to false and calls e.SetError with the returned message and ErrorType.Warning. Those handlers are the only part of the file that has to change.

The cause is in the library, not in this control. The result enum no longer has a member called Success. A passing check is now reported as OK. Other callers show that the type enum moved too: NonCRLFTAB, ASCII, and the SingleByteCharWithSpace/NumericAlpha pair give way to None and Half, CheckExist | File becomes ExistedFilePath, and the "nothing to check" result one image-path handler tested as None is now Empty. This file only calls ValidateNumber and only compares against the success value, so here the fix is to compare against OK in every handler.

I could put a Success alias back into the enum, or write a small wrapper that returns a bool. I'd rather not. An alias keeps two names for one state, and callers that compare with == and != would drift between them. A wrapper would also hide the other results, and some callers need those: one field accepts Empty as well as OK. The change is mechanical and the meaning is unchanged, so renaming at each call site is the smallest step and the easiest to read. I'm leaving the arguments to ValidateNumber exactly as they are, including the hard-coded bounds in the first handler. The task is to follow the library's new names, not to review the limits.

On edge cases: these handlers reject everything that is not OK, and that includes Empty. That was true before, since they only tested against the old success value, and it stays true. A blank or null value is still flagged the way it is today. I can't find anything in this file that stores the enum as an integer or casts it. If the underlying numbers changed, though, anything that persists or logs these results elsewhere probably needs a look.

The same rename has to go into every other caller so the solution builds. That covers the table name check, the convert position and character checks, the grid interval settings, the length, start, end and error-character fields, the image file and paper feed checks, and the reverse data panel's object name and height checks. Where ValidateString takes a validation type, I have to map each old flag combination onto its new member carefully. The image path handler's "nothing to check" branch has to test Empty instead of None, or a cleared path would fall through to the error branch. A search for EnumValidateResult.Success and for the old EnumValidateType names should find any caller I miss.

A test should check, for a few of these handlers, that a value inside the spin editor's range leaves e.IsValid true and sets no error. A value outside the range, or one that is not numeric, should set e.IsValid to false, with the message from ValidateNumber and ErrorType.Warning. Besides that, a clean build of the whole solution is the main check that no comparison still uses the old names.